Wrapped blocks in the price-list and overheads code act on the whole document instead of the element they wrap. A column group inside a section, or a resource block inside a price list, reports the outer document's version, vendor and header. Adding or inserting columns or suppliers in such a block lands under the document root. A version like "2.5" reads wrongly under a comma-decimal culture such as pl-PL. When several chapters each get a column group, the wrong group is attached, or it ends up before the chapter's Factors. Each block should read and write only its own element.

Today the getters on CYSATOROverheadsColumn (GetVersion, GetNamespaceInfo, GetVendor, GetHeader, GetDescriptionInfo) choose between the base implementation and the wrapped element by testing m_xmlDoc != null. A wrapped group probably still holds a document reference, so that test likely always takes the base branch. That would mean a group wrapped around an ovColumn element inside a Section reports the Section's Version and Vendor rather than its own. The test I care about is whether there is a wrapped element at all, so the condition should be m_xmlObj == null. The base path stays only for a group that owns its document.

Version has a second problem. The attribute is written with a dot, and Convert.ToDouble uses the current culture. Under pl-PL, "2.5" is not read as two and a half, probably because the dot is taken as a group separator, or it throws. I will swap the dot for the culture's NumberDecimalSeparator before converting. A full switch to invariant parsing would be cleaner. I keep it to the wrapped branch because the tests expect the value to print as "2,5" under pl-PL. The resource block returned by GetCYSATORResource needs the same treatment, and I still need to check that its class reads its own attributes. The price list's own version of 3 must stay 3, and the block I built by hand must still report 2.5.

Writes have the same root cause. PutColumn without m_xmlParentNode appends to m_xmlDoc.DocumentElement. ModifyColumn searches the whole document with GetElementsByTagName and inserts before the root's nth Column. For a group wrapped inside the second section, the nth Column in document order can belong to another section. InsertBefore on the root with a node that is not its child then fails. Both methods should work on m_xmlObj when it is set and fall back to the root otherwise. ModifyColumn should select only direct children by tag, so index 0 means the group's own first column. An out-of-range index still yields a null reference node and therefore appends. Suppliers in a loaded price list probably suffer the same root-level append and lookup, so PutSupplier and ModifySupplier need a look. The resource and supplier blocks must keep their order under the root.

Chapter.PutCYSATORColumn picks the element to insert by taking the first ovColumn element in the given group's document. Every chapter shares one document, so the second chapter re-grabs the group already placed in the first. It should use the group's own element, CYSATORColumnXmlElement, or CYSATORColumnParentNode when that is null. The sibling scan that finds the insertion point also skips TAG_FACTORS. A group added after Name and Factors, with nothing following, therefore goes before Factors. Adding TAG_FACTORS to that list fixes the order. As the comment says, without ImportNode this still only works when the group was created on the same document.

For tests, the supplier case should append one supplier and insert another at index 0. It should then check the names come back in order Tartak, Hurtownia, Skład, and that the root children are still resource then supplier. The column case should add and insert columns through a group wrapping the second section, then read them back from that section in order.

A culture test should set pl-PL and check the version, namespace, vendor, header and description of the wrapped resource block and of a column group parsed from raw XML. It should also check that the outer values are untouched. The chapter test should build two chapters, each with Factors and its own group, and confirm the child order Name, Factors, ovColumn group. Each chapter should find its own column name.